The AI planning code in the LostEmpire.AI namespace uses throwaway local names: tmp2 for the credit amount meant for science, tmp3 for the soil-enrichment science, and tmp4 for the hull-size science, which appears in two separate methods. A reader has to trace each assignment to learn what these values are. That makes the science-budget loop and the hull and war checks hard to follow and easy to get wrong when tuning. These locals should have names that say what they hold. The AI's behaviour must not change at all.

Right now the science-budget section computes the credits the current strategic state wants for science. It takes TotalCreditsProduction plus CreditsStock, scales both by CurrentState.CreditsScience, and stores the truncated result in tmp2. Just after that, the same float tmp is reused for minerals, and that result goes into a local that is already named mins. So minerals have a real name while credits hide behind tmp2, even though both are computed the same way. Later, tmp2 drives two loops. One raises CreditDistribution by 0.1 while demand exceeds CreditsUsedForScience and the distribution is below 2.0. The other lowers it while demand is under CreditsUsedForScience, and stops once the distribution drops below 0.6. Both loops recompute tmp2 from production only, without the stock.

I'll rename tmp2 to creds so it matches mins. I'll keep the shared float tmp. It is scratch space for the float-to-int truncation, and it is rebound several times, so giving it a single meaningful name would be misleading. Splitting it into separate floats would be a larger edit than a rename. I'll also leave the loop logic alone. Whether those loops can exit early, given that creds is recomputed from values the loop body doesn't obviously change, is probably worth a look. It is not part of a naming cleanup, though, and mixing in a behaviour change would make this hard to review.

tmp3 holds the SoilEnrichment entry from SciSystems. When TotalFoodProduction is negative, that entry is inserted at index 0 of ScienceToResearch and marked Active. I'll call it sciSoilEnrichment, with the sci prefix marking it as an IScience and the suffix matching the enum member. tmp4 is the HullSize entry from SciHullEquip, so it becomes sciHullSize. It is used for the turn-based check: if TurnNo / 8 exceeds its level, it is activated, HullLevel is recorded and it is inserted with the negative next-level cost. Otherwise, if its level is above KnowledgeBase.HullLevel, it is deactivated and removed from SciencesBeeingResearched.

The second tmp4 sits inside the war-declaration block, in a different scope. There it gates DeclareWar on the hull level being above 7. I'll give it the same name, sciHullSize. Both locals fetch the same dictionary entry, so one shared name tells the reader it is the same concept in both places. Because the two declarations are in separate methods, there is no shadowing or redeclaration conflict. I need to check that neither new name collides with an existing field or local in those scopes. Nothing of that kind appears in the code around them, and the compiler will catch any collision.

Every reference has to change together. That covers the comparisons, the assignments inside both loops, the Insert and Active calls, the Level reads, NextLevelCosts, and the Remove call. If I miss one, the build fails, which is a useful safety net for this kind of edit. No other file refers to these names, since they are method locals.

No new test is needed for the behaviour, because nothing observable changes. If the AI has existing tests, or a deterministic simulation that can run a fixed seed over several turns, the results should match before and after. That includes the CreditDistribution values, the order of ScienceToResearch, the hull level records and the timing of war declarations. A clean compile plus an identical replay is what I'd rely on.